The quest data accessors in QuestsData are harder to read than they should be. Each getter (type, the three values, crystal and star rewards) stores its converted result in a throwaway local before returning it. GetNextQuestsId and GetQuestDescription use vague local names like array, array2 and text that say nothing about what they hold. I want these methods tidied so their intent is obvious at a glance, with no change in behaviour: same lookups, same conversions, same returned values and description text. This is purely a readability cleanup so the class is easier to maintain.

Each quest getter follows the same pattern. It looks up a node through QuestsData.helper.FindItemWithValues using "quest_id" and the id as a string. It reads one field such as "type", "value_1", "value_2", "value_3", "crystall_reward" or "stars_reward". It runs the field through Convert.ToInt32, stores the result in a local named val or result, and returns that local on the next line. The local adds nothing, so I'll return the converted expression directly. GetType still casts to QuestsData.QUEST_TYPE. I'm keeping the node local because naming the lookup result reads well, and inlining the whole chain would make a long, dense line. I'm also leaving the field key strings exactly as they are, including the "crystall_reward" spelling, because they have to match the data.

GetNextQuestsId splits the comma-separated value into a string array, then fills an int array of the same length. The names array and array2 hide the relationship between the two. Renaming them id_texts and ids makes it clear that one holds the raw pieces and the other the parsed ids. The early return of an empty array for the empty case sits before the split and stays untouched. The loop bound is ids.Length, which is still id_texts.Length, so the ids come back in the same order. I considered switching to a LINQ Select, but that changes the style of the file for no real gain, so I'm keeping the explicit loop and only renaming.

GetQuestDescription fetches the localized string keyed by "#quest_descr_" plus the integer quest type. It then replaces "val_1", "val_2" and "val_3" with the quest's three values. Renaming text to description is the only change. The replacements run in the same order, which matters in principle if a substituted number could ever contain a later placeholder. Numbers can't, so it doesn't matter here, but keeping the order avoids any question. Every method keeps its signature and still calls the same helpers in the same sequence, so callers elsewhere need no changes.

Since the behaviour is meant to be identical, a test should pin down the outputs for a known quest id. That means GetType, each GetValue_n, GetCrystallReward and GetStarReward returning the table's integers. GetNextQuestsId should return the ids in order for a comma list and an empty array for the empty case. GetQuestDescription should produce the fully substituted string. If those tests pass both before and after the cleanup, it is safe.